When LMDC test-order data arrives with a missing AWITestOrderResponse, or a response that has no Test, saving it in the dynamic reproducibility screen throws a null reference exception. This case should not crash. It should be treated like a missing dto, and the command should receive null records. The sibling test screens have the same gap.

SaveDataFromLMDC builds SetDynamicReproducibilityLMDCCommand from dto?.AWITestOrderResponse.Test.TestExecution?.WeighingIndicationRecords. The null-conditional on dto and on TestExecution is in place, but AWITestOrderResponse and Test are dereferenced with plain member access. If dto is non-null but either of those is null, the access throws instead of yielding null. The doc comment even admits this gap. The fix is to make every link in the chain null-conditional, so any missing piece yields null records. Throwing or returning an early validation error would change how the command sees missing data. The existing contract is already "null dto means null records", so I'm extending that contract to the inner links rather than inventing a new one. I'll rewrite the summary to say so.

The same expression is in the package calibration, dynamic repeatability and both left and right dynamic eccentricity view models, and they need the identical change. Static repeatability is worse: it has no null-conditionals at all, so even a null dto throws there. It should get the full chain too. Whether each command handler copes with null records still needs a look. Tests should pass a dto with a null response, then one with a null Test, and assert that the command is sent with null records and no exception is thrown.